Choosing an object in the editor does not open its property forms today. Clicking a drawn cube's row in the layers tree, or pressing the sun button for the environment, should open the properties panel. The panel should show one button per kind of property the object offers and open the first kind's form. Typed values should then act on the object: a typed X moves it as one undo step, and a typed scale scales it. The rotation and scale gizmos should show the dimension labels as the move gizmo already does.

The scene list here declares which objects each scene carries and which of them start closed. For the mesh editor it already has the play-mode resolution slider, the type selector panel under the Canvas, and the move gizmo carrying TranslationGizmoCotasPTW. It has no environment editable object. The sun button (PanelTipoSelectorController.Luz_Click) selects that object, and CintaMain's CrearDrawPoligonoEnviroment hands it the environment's AssetMesh and object, helperPTW.AssetEnviroment. So I add "CintaMain_MeshEditor/DrawpoligonoEnviroment" as a DrawPoligonPTW_Controller of its own. Reusing a scene camera's object would be wrong, because DrawCamara_Controller.RefreshGizmo reads the camera's key. The physics properties panel (PropiedadesObjetoController) also has to exist. It should start inactive ("!") until its Show sets it active and gives it the editor that its Update reads on Escape.

The selection path also asks the active gizmo for its TranslationGizmoCotasPTW (.6:1112), and .5:393 asks the scale gizmo being dragged. Once the rotation or scale form has run ChangeGizmo in its Init, the active gizmo is no longer the translation one. A GetComponent on it would then come back null. So RotationGizmo_V12 and ScaleGizmo_V12 both get the component too. Giving them their own cota type would leave the callers' GetComponent<TranslationGizmoCotasPTW> calls unmatched.

The object side probably changes elsewhere: Asset now fills Propiedades with position, rotation and, when it can be scaled, scale, and the environment gets its own kinds. The old tests that filled Propiedades by hand and called MostrarFormulario directly go. New tests draw a cube, click its row, and check the position, rotation, scale and pb_Oject buttons. They check that the position form opens with the vertex-count caption, that a typed X moves the cube with one undo step, and that a typed scale applies. They also check that no exceptions are logged, which covers the missing scale and rotation gizmo labels. The environment storm test now goes through the sun button.